The routine that walks the Win32_NetworkAdapterConfiguration results and pushes "ip : subnet" strings onto stkIp carries a counter that nothing reads, along with a stale comment about physical device ordering. It makes the loop look index-driven when it isn't. Clean it up without changing which addresses are collected.

The method queries Win32_NetworkAdapterConfiguration and iterates the ManagementObject results. For each adapter that has IPs, it pushes each address paired with its subnet onto stkIp. The subnet is looked up through Array.IndexOf on the IPAddress array. Alongside this, an int idx starts at 0 and is incremented once per adapter that passes the IP check. Nothing in the loop reads it. The comment above it claims index 0 is physical device 1, which suggests adapter ordering matters here when it doesn't. The pairing relies only on IndexOf.

I'll delete idx, its increment, and the misleading comment. I won't repurpose it, for example by indexing subnets with it, because that would change behaviour. The rest of the method probably doesn't refer to idx, but the compiler will confirm that. A test should check that the stack contents and their order are the same as before for adapters with multiple addresses.